The string conversion helpers (StringToUInt, StringToUShort, StringToByte, ParseCrowIdFromQR) can only be called in the static style, for example ConvertorHelper.StringToByte(edit.Text). This makes form-handling code verbose. The validators for setup fields are getting the same treatment. I want these helpers callable directly on a string, as in edit.Text.StringToByte(), with no change in what they return.

Right now ConvertorHelper is a plain non-static class that holds only static methods, and every caller has to name the class. In C#, extension methods must be declared in a non-generic static class. So I am making the class static and marking the first parameter of StringToUInt, StringToUShort, StringToByte and ParseCrowIdFromQR with `this`. ValidateHelper gets the same shape for ValidateInterval and ValidateCharacters, so the call style stays consistent across the helpers. I am keeping the static methods and not moving to wrapper types or instance helpers, because existing ConvertorHelper.X(value) calls still compile unchanged and callers can switch over gradually. Making the class static would break any code that instantiates it, so that needs a quick search first.

The behaviour has to stay exactly the same. The numeric converters still return 0 for null, empty, non-numeric or out-of-range text; for example, "256" gives 0 for a byte. ParseCrowIdFromQR keeps the last seven characters and returns an empty string for six characters or fewer. One subtlety: calling an extension method on a null string does not throw at the call site. The null reaches the method, so ParseCrowIdFromQR still throws inside on Length, while the TryParse-based converters return 0. Tests should pin down these results, including null, boundary values such as "255" and "256", and short QR input, using both the static and the extension call forms.